When a user's help-desk section rights are loaded, any right granted through one of their roles disappears if it has no requester role set, or if its requester role no longer exists. Such users silently lose access to sections they should see. Role-granted rights should be returned whether or not a requester role is present.

The query builds a user's rights as a UNION ALL of direct grants and role grants. The role half joins tHdSectionRights to tHdSection and to tRole twice: once as ro for the granting role and once as rr for RequesterRoleId. Both role joins are inner joins, so a row whose RequesterRoleId is null or points at a missing tRole row gets filtered out, even though the granting role matches one of the person's roles through tRolePerson. The requester role is optional information about the right. It should not decide whether the right exists. The comment above the query even describes the drop as current behaviour.

I'll make the rr join a LEFT JOIN. The ro join stays inner, because the granting role is what ties the right to the person. I'll also rewrite the comment to match. Any rr columns selected will now come back null for these rows, so the UserRight fields they map to probably need to accept null, and callers should be checked. Duplicates from UNION ALL are unchanged. A test should pin down that a role-granted right with a null RequesterRoleId is returned, and that one with an unmatched RequesterRoleId is returned too.